The scheduled-recording controller still refers to the old channel media type values (TV, Radio) and the old recording type and quality enums (PMCScheduledRecordingType.Normal, PMCRecordingQuality.HQ). The shared typedefs now use LORRETOR-named enums and renamed channel media type members, so this controller no longer matches the rest of the PVR facade and has to be brought into line.

Today the controller starts with currentMediaType set to ChannelMediaType.TV. When no working task exists, it picks the current channel from the TV facade or the radio facade by comparing against TV and Radio. When it initializes a working task, it assigns PMCScheduledRecordingType.Normal and PMCRecordingQuality.HQ. The facade layer now types PMCRecordingTaskItem.Type and Quality as LORRETORScheduledRecordingType and LORRETORRecordingQuality. The channel filtering and the media-type property there compare against videoChannel, audioChannel and unknownChannel. So this file has to follow those names or it will not line up with the task item it fills in.

The mapping is mostly direct: TV becomes videoChannel and Radio becomes audioChannel. For quality, HQ maps to High. The recording type is the one real decision. The new enum has RunOnce and RunImmediately. The task item's IsRecurrent treats everything except those two as recurrent, and EPG-created tasks use RunOnce. A manual scheduled recording should be one-off, so I use RunOnce to keep such tasks from being treated as recurring. The comment about "normal type, HQ quality" defaults then reads slightly off, and it is probably worth updating. A test should check that a freshly initialized task is RunOnce with High quality, that IsRecurrent returns false for it, and that the default media type resolves the channel through the TV facade.